The interpreter's cell results have no bond valence analysis. They carry bond distances and angles, but no bond valence sums per site, no coordination numbers or polyhedron shapes, no global instability index and no thermal analysis of the bonds. The atom rows also give only the neutral element as their type, so an ion such as Mg2+ shows as Mg. For a structure with mixed Sites, such as a spinel, I want each site and each combined Site to show its valence sum and polyhedron. I also want a thermal bond analysis at the Temperature given in the inscription, with charges taken from the type or the Nox line.

Today the interpreter fills each ResultsAtom with `Type = atom.Element` and builds each `BondSite` from `a.Element`, so the charge written on the type is lost before any later step can use it. The cell results get bond distances and angles for neighbours within 1.2 times the sum of covalent radii, and angles between two elements of the same Site at the same image are dropped. Nothing fills the site valences, the instability index or the thermal results. I will switch both places to `a.Type`. The atomic number lookup stays on `a.Element`, because that needs a plain symbol.

The other cell path, `Cell.GetResults`, can now run a `CoordinationPolyhedraAnalyzer` after its bond geometry. The interpreter should call the same `Analyze` so both paths produce the same site valences. The analyzer takes the oxidation state from the type's charge, then from a per-row Nox value, then none. So I pass it `a.Nox` for each cell atom, and for O1 the Nox line becomes its -2. It returns each position (a lone atom, or a Site's elements together) with the site that stands for it and its rows. I build the thermal input from that.

For the thermal input, each position gets its mass weighted by occupancy, its U in Cartesian axes from `DisplacementTensorService` taken on the first row, and an anisotropic flag when that row has six Uanis values. A Nox of 0 becomes NaN, so the opposite-sign test (the product must be negative) also rejects positions with no charge. Bonds are grouped by central position, neighbour position, neighbour image index and lattice shift. This gives one bond per neighbour vertex instead of one per pair of elements, which would count a mixed site several times. For that vertex I use one effective R0 = b ln Σ w exp(R0ᵢ/b) with b = 0.37, weighted by the central element's share and the neighbour's occupancy. That single R0 reproduces the occupancy-weighted valence, so the thermal analyzer can treat a mixed position like any other. The oxidation states used for the parameter lookup come from `BondValenceTable.Oxidation(a.Type)` when it is finite, else the Nox value, rounded to an integer. The bond vector is the neighbour image minus the first position of the central atom, shifted and converted to Cartesian.

Edge cases. A non-finite occupation counts as 1. If no bond passes the sign test, `Thermal` is left unset rather than run on an empty input. The temperature comes from the Temperature line of the experimental whose phase holds this cell. Without one I pass NaN and describe the source as "not given". `model!` assumes a model exists here, which should hold inside the results step.

Now that `ResultsAtom.Type` carries a charge, anything that reads it as a bare element needs a look. In my code I strip it with `GetNeutralElement` before mass and parameter lookups. `BondGeometryMethods` now gets charged types, and I need to check that its radius lookup accepts ions. `Cell.GetResults` already passes `r.Type` and strips it for the atomic number, so the two paths agree. Displays of the atom type will now show the ion.

The test should use a spinel with mixed T and M Sites and an O1 carrying Nox -2, run the refinement, and pin down several things. Coordination numbers should be 4, 6 and 4. The valence sums should fall near 2, 3 and 2, and the oxygen Nox should be -2. The M polyhedron should be closest to OC-6, and the instability index small. The thermal temperature should be 298, with 14 bonds in the thermal results and a finite corrected valence sum at every site.